When a card opens from the main menu, the buttons on the main toolbar are disabled while it loads. The list form's own toolbar buttons get caught in this and stay grey afterwards. They should work again as soon as the list is active once more.

The list form (fAnag_WELVANOR) has its own toolbar, tlb, with buttons such as btnNew wired to NewRow. As I understand it, the handler that opens a card from the menu disables the items on the main toolbar while the card is being opened, and this list's buttons are among them. Nothing on the list side turns them back on, so after the card has opened the list is left with dead buttons. I don't want to untangle the disabling logic in that shared menu handler, which probably serves other callers too. The simpler fix is for the list to restore its own state: when the form is activated, it re-enables every ToolStripItem in tlb.Items.

Enabling all items without condition assumes that this toolbar never keeps an item disabled on purpose. I still need to check that assumption. It also reaches only items that sit directly in tlb.Items, not entries nested inside drop-downs. A test should open a card from the list, give focus back to the list, and then assert that btnNew is enabled and clicking it adds a row.